In the GPS demo start-position panel, switching the direction mode to one that uses B/L/H only relabels the fields to B, L and H and switches the first two to latitude/longitude input. The values already in the fields stay as they were. Plane coordinates (xyh or NEZ) or a mileage end up being read as latitude and longitude, and the height field keeps whatever input type it had. When the panel switches to B/L/H, the fields should hold the same start point expressed as B/L/H, and the height field should take metres. Otherwise users see nonsense positions or must retype the start point.

In three branches of the direction-mode switch (the Map case, the default case and one more before them), the code checks whether `borderedPanelPos.Text` already equals `Resources.Gps_Demo_StartPos_BLH`. If it does not, the code sets the panel title and the labels to B/L/H and changes `tbXorL.InputType` and `tbY.InputType` to Lat and Lon. Nothing touches `tbH.InputType` or any `.data` value. The fields keep the numbers from the previous mode and only their meaning changes. The guard exists so that a repeat selection keeps what the user typed, and I want to keep that behaviour.

The fix is to work out the current start point in B/L/H before relabelling, then write it into the fields. The previous mode is only known from the panel title, so the conversion has to run before `borderedPanelPos.Text` is overwritten. A small helper reads the title. If it is `Gps_Demo_StartPos_xyh` or `Gps_Demo_StartPos_NEZ`, the fields hold plane coordinates, and I pass them through `Document.xyh2BLH` using `tbXorL.data`, `tbY.data` and `tbH.data` as x, y and h. Otherwise the fields probably hold a mileage, which can't be converted locally, so I fall back to the stored `DemoMessage.Blh`. I copy its B, L and H into a new `BLH` so the stored object is not aliased. I considered always using `DemoMessage.Blh`, but then any plane coordinates the user just typed and has not yet committed would be lost. Converting the live field values respects them. There is an existing block further down that already fills the fields from a converted `blhNew`. It is probably tied to a different flow, so it needs a look before I reuse anything from it.

All three branches need the same change: compute the position first, set `tbH.InputType` to `InputType.Meter`, then assign B, L and H to the three fields. Putting the helper in one place keeps the branches from drifting apart. One open question is whether xyh and NEZ share the same axis order when passed to `xyh2BLH`. If NEZ puts northing and easting in the opposite fields, the conversion would swap them, so I need to check how the NEZ mode fills `tbXorL` and `tbY`.

Tests should cover three transitions into a B/L/H mode. From xyh, the fields should show the `xyh2BLH` result. From a mileage mode, they should show `DemoMessage.Blh`. In each case the height field should accept metres. Selecting a B/L/H mode again while already in B/L/H must leave the typed values untouched. A round trip from xyh to B/L/H and back should come close to the original coordinates.